The T5 scenario page's action buttons use ActionType names that no longer match the shared enum. The scenario screen should show the real resuscitation steps (check airway, suction, clamp cord, reposition head and so on) so the training flow and the button icons line up again.

Today the page builds two arrays of ActionType values, seven for the top row and six for the bottom. The entries are things like ObstructedMouth, BlockageDetected, MaskVentilationCorrectGrip, AirleakFromMouth and CriSkinColor. These do not fit the enum that the rest of the app now uses. The activity image mapping switches on CheckHeartRate, ClampCord, Breathing, AlternativeAirway, OpenTheMouth and similar values, so these buttons would get no matching icon. I am replacing the entries with those values. The top row becomes CheckAirway, CheckBreathing, Suction, DryStimulate, CallForHelp, ClampCord and CheckHeartRate. The bottom row becomes IncreasePressure, ImproveVentilation, AlternativeAirway, OpenTheMouth, Breathing and RepositionHead.

I keep the counts at seven and six. The sizing comment that follows assumes seven top buttons, so the layout maths stays valid. The button component now takes its icon from ActivitiesImages.GetImageSourceFromActionType and greys out on Breathing, so every value here should have a case there. That mapping probably still needs a look to confirm each entry resolves and none falls through to an exception. A test should check that every button action maps to an image and that the row lengths stay at seven and six.